Setting the body of a do statement only works when the existing body's node type is 179. For any other kind of body statement, the setter silently leaves the tree unchanged and returns nothing, so refactorings that replace or remove a non-179 body quietly fail. A do statement with nothing after the keyword seems to crash the setter instead of receiving the new body. Four statement kinds (node types 195, 209, 230 and 262) are not recognised as bodies at all. Setting, replacing or clearing a do-loop body should work for every valid body statement and for an empty loop.

Right now SetBody takes the child after the do keyword from GetNextFilteredChild(firstChild) and reads its type at once. When there is no such child, tmpNode is null and the very first comparison dereferences it. So a do statement that has lost its body, or was built without one, probably throws instead of getting a body. If the type is in the long list of body statement types, the code looks again, but it only goes on to insert, replace or delete when the type is exactly 179. Every other body type falls into the else branch. That branch only returns null for types outside its own list. Because the listed body types are all in that list, oldNode stays null and nothing is written. The caller gets no error and no change.

There are two causes. First, the outer type list misses 195, 209, 230 and 262, so those bodies never count as bodies. Second, the inner check asks "is this node type 179" when it means "is this node in the body position". I want to ask that second question directly with GetChildRole(tmpNode) == ChildRole.CSHARP_BODY, both at the first inner check and at the replace/delete decision. The obvious alternative is to copy the outer type list into those two places as well. But that would leave three long hand-written lists that have to stay in sync, and the four missing types show how easily they drift. The role check describes what the code means, and it won't need updating when another statement kind becomes a valid body. I still need to confirm that GetChildRole gives CSHARP_BODY for every statement kind in the outer list, including the four I am adding. If it gives something else for one of them, that case would go back to returning null.

For the null case, I'll handle tmpNode == null before any type comparison. I'll append param after firstChild with ModifyUtil.AddChildAfter and set oldNode and firstChild to the result, the same way the inner branch already treats a missing child. The outer list keeps its role as a gate. A following child that isn't a statement at all (the while keyword, say) still drops to the final check, as before. The else branch keeps its type list unchanged. Now it only catches nodes that are statement types but don't sit in the body role, so its comment needs to say that.

The while statement's body setter has the same limit. It only replaces or removes an existing body of type 179 and otherwise returns null unchanged. That needs the same widening, probably through a helper that checks body types there. Other loop or conditional setters probably repeat the pattern and are worth a look.

Tests should cover several cases. Replace a 179 body with a different statement kind, and replace a non-179 body with a 179 one. Pass null to remove a non-179 body and check that the cursor moves to the following child. Set a body on a do statement with no child after the keyword, which should append it and not throw. Use each of 195, 209, 230 and 262 as the existing body. Finally, check that a node after the keyword that is not a body still yields null.